The menu state code is cluttered with verbose boilerplate. Delegates are wrapped in explicit constructor calls, such as a new InitCallback around this.OnInit, and log calls pass an empty object array they don't need. We want the same behaviour written in idiomatic modern C#, so these classes are easier to read and maintain and match each other.

In MainMenu's constructor the scene wrapper gets its init hook as new AppFSM.GuiSceneWrapper.InitCallback(this.OnInit). OnInit calls Utils.Log with a trailing new object[0]. Both forms are legal, but the compiler already does this work. Method group conversion produces the same delegate from plain this.OnInit. If Utils.Log takes a params object[] argument, which the calls suggest, omitting the argument gives an empty array anyway. The rewrite therefore changes no behaviour: the same OnInit is bound and the same message is logged. The ChartBoost interstitial request and the music call stay as they are.

SplashMenu, HowToPlay and LevelSelectorBase use the same wrapping pattern (LevelSelectorBase wraps a ForgeActionDelegate), so I'm cleaning them up together for consistency rather than only here. One thing needs a look before dropping the explicit delegate type: whether MenuSceneWrapper or ForgeDelegateAction has overloads that would make the bare method group ambiguous. A quick check is enough: the main menu still initialises when entered and still logs its OnInit line.